The Mac app host cannot be built against the shared core. It needs contracts for pinging region hosts, showing user notifications, checking feature switches, watching internet availability and holding a license. Without them, the page cannot show region latencies or the early-bird notice.

The core file currently ends with a single Dalrotia.VPN.Core block. The new macOS host code already expects IUserNotificationCenter.Show(title, text), IInternetAvailabilityMonitor, IFeatures.IsActive and a disposable License in that namespace. It also expects an IPing in Dalrotia.Utilities.Pcl, which RegionsLatency resolves once per host. I keep these as thin abstractions in the shared core so the host's Foundation and System.Net pieces stay platform-specific behind them. IFeatures probably backs the Func<bool> that FastFeedback takes.

The one contract with real semantics is IPing.Send. It returns the round trip in milliseconds, or -1 when the host does not answer. I am documenting that on the interface because PingWrapper maps every non-success reply to -1 and the page reads the value as-is. Whether SendPingAsync can throw for an unresolvable host still needs a look. A test through the console AppHost should call "regionsLatency" with a host list and check that the reply carries one number per host, including -1 for an unreachable one.